Players whose system locale uses a comma as the decimal separator get wrong or broken song data. The music list's BPM and MusicFactor values are stored with a dot, like "120.5", and are misread or throw on those machines. They should parse the same way on every device, whatever the regional settings.

In MusicListLoader, BPM and the optional MusicFactor attribute are read from the XML node with a bare float.Parse. That call uses the current thread culture. Under locales such as German or French, a dot is not the decimal separator, so "120.5" either throws a FormatException or is read as a different number. The XML data is authored in dot-decimal form no matter where the game runs, so the parse should pin its culture explicitly. I will pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. I prefer this to forcing the thread culture globally at startup. A global override would also change how the UI formats text and could surprise other code.

The int.Parse calls for Diff, sell_price, basescore and the rest have no decimal point, so I'll leave them. The same float.Parse pattern shows up in other config readers, including GameDefine values, life-bar settings, particle bounds, exp ratios and the chart beat parser, and those need the same treatment. A test should set a comma-decimal culture, load a node with BPM="120.5", and check that BPM is 120.5 with no exception thrown.